When a write from the differential settings dialog fails, the error message appears but the dialog stays stuck: OK stays disabled, so the user cannot retry without closing and reopening. Closing the dialog while a write is still pending should also not leave polling running against a window that is already gone.

Today dispatcherTimer_Tick checks _device.Command("WriteError") first. On an error it stops the timer, shows L_SaveError and returns, leaving the dialog open. OK was probably disabled through ApplyEnabled when the write started, and nothing turns it back on, so the open dialog is useless after a failure. I'll set ApplyEnabled = true right after stopping the timer and before the MessageBox, so the button is usable again once the message is dismissed. The pending and success paths stay as they are: keep polling, then set DialogResult and Close.

The second problem is closing mid-write. If the window closes while the write is pending, the timer keeps ticking, and a later success would set DialogResult on a closed window. Overriding OnClosed to stop dispatcherTimer, with a null guard in case no write was started, covers every way the window can close, which is why I prefer it to handling the cancel button alone. The serial-number dialog has the same tick logic and needs the same two fixes.

A test should check that a simulated write error re-enables ApplyEnabled and stops the timer.